The controller that talks to the simulated logger can set the logger's clock, but the rest of the dialogue a real logger supports is missing. The GUI cannot read the clock back, cannot query status values such as StartReason, StartCounter or Group1.DataSize, cannot hand over licence bytes, and cannot store or fetch certificates and keys. Without these, screens that use them cannot be exercised against the simulator. The controller should answer these requests and behave sensibly when no device is attached.

Today the controller can set the clock. It stores the difference between the requested time and DateTime.Now in device.ClockOffset, then calls device.Save(). Nothing reads that offset back. Status values, licence handover and the certificate store have no path through the controller at all. So any caller that needs them has nothing to call, even though the simulated device holds, or can hold, that state.

For the clock, I follow the setter. Reading the time means DateTime.Now plus ClockOffset, and the result reports whether a device exists. A status value and the licence handover simply delegate to the device's GetStatus and AcceptLicensing. That keeps the interpretation of items and bytes inside the simulator, not in the controller. For certificates, I ask the device for a file path per certificate class and key type (CertificateFile) and keep the bytes there. This way they persist the way the saved clock offset does, rather than only in memory. Writing has to create the directory first, because the store probably does not exist on a fresh device. Reading an empty slot returns null, not an error. I also need System.IO.

Every new call has to survive a null device. The clock read falls back to an offset of 0 and returns false. A status read gives 0. The licence handover and a key write return false. A key read returns null. Tests should cover these. They should check that the time read back after setting it matches within a second. A key write followed by a read should return the same bytes. A slot that was never written should read as null.